Deleting a colour on the print colour settings form goes wrong once the grid is sorted. After the user sorts a column, selects a row and confirms delete, a different record can be deleted, both in the database and in the grid. The delete also throws away other unsaved work: rows the user has entered but not saved yet are no longer inserted by the next save. The delete should remove exactly the row the user sees selected, in any sort order, and leave other pending edits for the save. The database connection the delete opens should also be closed afterwards.

Right now the delete handler reads the position from the `bascds_colour1`/"bas_colour" binding manager and uses it as an index into `Tables[0].Rows`. The grid binds through `dataView1`, and the cell-move handler only copies the grid's row number into that other manager. Once the view is sorted, the grid row number and the table row index no longer match, so `strid` comes from the wrong row and the wrong fid is deleted. After the delete the handler calls `RemoveAt(i)` on the same manager and then `AcceptChanges` on the whole table. That table-wide accept turns every pending Added row into Unchanged, so a later save skips rows the user typed in and has not saved.

I'll take the position from `this.BindingContext[dataView1]` and resolve it through `dataView1[i].Row`. That gives the actual `DataRow` in display order, and I read the fid from it. I'll call `dr.Delete()` on that row and accept changes on that row only, so other rows keep their state. One edge case: a row that was added in memory and never saved becomes Detached when deleted, because there is nothing to roll back to. Calling `AcceptChanges` on a detached row would throw, so I guard on `RowState`. That is also the case where the SQL delete affects zero rows and no message is shown. The command currently leaves `component1.sqlConnection1` open. I'll put the execute in a try/finally that closes the connection and disposes the component. The summary comment on the sync handler needs updating too, since deletes no longer depend on it and only saves still end the edit through that manager.

The test should seed 01 and 02, add 03 in the grid without saving, and sort by fid descending. It should then check that the row at index 2 shows 01, delete it, and save. The database should end up holding 02 and 03. That proves the row shown was the one removed and that the unsaved row survived to be inserted.